The exercise browser code is hard to read because its local variables and parameters have cryptic or misleading names. Examples are egbl, CountEx and CountcEx, which differ by a single letter and feed two menu calls that take their arguments in opposite orders. Others are exGroupcount, exGroupcompleted, Ccount and a boolean called end. Please rename them to say what they hold, and do the same for similar names in the neighbouring card, card browser and main menu code. Behaviour must stay exactly the same. The point is to make mixing up the totals and completed counts less likely.

ExerciseBrowser gets the total number of exercises in a group from CountExercises and the number of solved ones from CountcompletedExercises. Both recurse into the child groups. The results go into local variables named CountEx and CountcEx, which differ by one lowercase letter. That matters because mainMenu.MenucounterandCompleted takes the completed count first, while mainMenu.fill takes the total first. A comment already warns about this ordering. With names this similar, swapping the two at one of those call sites would be easy and hard to catch in review. The same pair appears again when a group card gets its finished flag and its "completed/total" text.

Nothing here is broken. This is a readability fix, so I rename only and change no logic. CountEx becomes exerciseCount, CountcEx becomes completedCount, and egbl becomes level, since it holds the ExerciseBrowserLevel whose ExerciseGroupName must be set before UpdateScreen. The parameters exGroupcount and exGroupcompleted both become exGroup, because the function name already says what is counted. Ccount becomes completedCount. The boolean end that drives card.Iconison becomes solved, because it is true only for a non-null exercise in ES_SOLVED_VALID. In the two counting functions I also fold the temporary data variable into a direct += on the recursive call. The result is the same, and the temporary told the reader nothing.

I thought about fixing the underlying hazard more deeply, for example by making the argument order of MenucounterandCompleted and fill consistent, or by passing a small struct. That would change MainMenu's signatures and every caller, and I haven't checked whether other code calls those methods. So I keep the call order exactly as it is and leave the existing ordering comment in place, unchanged. Better local names are a low-risk improvement. A signature change can come separately if it is wanted.

I also want to be careful about what does not change. The first loop in CountExercises still just increments once per entry in ExerciseIds, and the recursion still resolves children through Data.DH.I.ExerciseGroupById. CountcompletedExercises still skips null exercises. I don't add a null check on ExerciseGroupById results, because that would change behaviour. Whatever happens today when a child id fails to resolve still happens afterwards, and that can be looked at on its own.

The neighbouring files get the same treatment. In ExerciseGroupCard, ShowCompledExercises takes completed and total instead of iscompleted and iscounted, so its parameter names now match what the callers pass. The method names themselves, with their typos, stay unchanged so I don't have to chase callers. In CardBrowser, card2 becomes scrollableCard. In MainMenu, showS becomes startShown in both branches of the authentication handling and inside StartScreen, and user becomes signedIn in the reset path. Those branches are meant to stay identical, so I rename them the same way in both places.

Since the behaviour should be identical, a test should pin down that nothing moved. For a nested group tree with a known mix of solved, unsolved and missing exercises, CountExercises and CountcompletedExercises should return the same values as before. The group card text should still read completed/total, for example "3/7". SetGroupFinished should be true exactly when the two counts are equal. The menu counter and fill should still get their arguments in their respective orders, and the completion icon should stay hidden for a missing exercise.